Rebuilding a curve from slope segments can go wrong on closed curves. When the segment construction fails, the code still carries on with whatever output came back. A point that sits on the seam of a closed curve also gets parameter 0 when it should mark the end. The rebuild should fall back to the unchanged curve when construction fails, and seam points after the first should count as the end of the curve.

Right now the rebuild calls Sketching.CreateCurveBasedOnSlopeSegments and ignores its return value. It then goes straight on to joining or using `segments`. If construction fails, that output is probably empty or partial, and I'd be building a broken curve from it. Since the call returns a bool, the simplest guard is to check it and return a copy of MasterCurve via DuplicateCurve. That way the caller always gets a valid curve and never an aliased original. I'm choosing that over throwing, because a curve that stays as it was is a better result for users than a failed feature.

The second problem is in collecting greville_parameters. On a closed displayCrv the seam is both 0 and 1. A point after the first one that lands on the seam comes back as 0, so it either merges with the start parameter through the Contains check or lands in the wrong spot. I'll remap param to 1 when the curve is closed, param is exactly 0, and j is not 0. The first point keeps 0. Tests should pin down that a failed construction returns a duplicate of the master curve, and that on a closed curve whose last point is on the seam the parameters include both 0 and 1.